The transfer and guest state names have been reworked across the client, but the fake beam service still uses the old ones. It needs to follow the new names so the project builds and the fake reports the same states the real service does.

Right now the fake does two things with old names. When a guest's offer is stored, it moves the guest session to GuestState.Offered before calling OnOffer. And when it works out which transfers count as running work, which decides whether quitting would interrupt anything, it matches TransferState.Verifying. Elsewhere the states are now Completed instead of Done, the verification step is VerifyingIntegrity, and the history default category is OtherFiles. So these references probably no longer compile, or they point at values that mean something else now.

I'll rename the verification state in the active filter to VerifyingIntegrity and leave Transferring and PreparingClipboard as they are. The queued count over WaitingForDevice and Paused stays untouched. For the guest, Offered probably no longer exists, so I'll use GuestState.Transferring, the closest existing state. I still need to check the other fake partials for leftover old names. A test should check that a transfer in VerifyingIntegrity counts as active when quitting, and that a guest session reports Transferring once its offer is stored.